The method in Countdown that frees the player's car when the countdown ends is named as if it makes the car kinematic, but it does the opposite. It turns kinematics off and clears stopCar. The misleading name invites mistakes when others read or call it. Give it a name that says what it actually does, with no change in behaviour.

Right now SetCarKinematic sets isKinematic to false on the player car's Rigidbody and sets stopCar to false on CarUserControl. That hands physics and control back to the player, and the doc comment already says so. It is reached in two places, both through a string-based Invoke with a 0.03 second delay: the multiplayerAllAtOnce branch and the point where countdownTimer hits zero. The name says the reverse of what the body does. I'll call it ReleaseCar to match the comment and leave the body alone.

Invoke takes its method name as a string, so the compiler will not catch a stale reference. Both Invoke calls in this class have to be updated by hand, or the call does nothing at runtime. The car would then stay frozen. I'll search the project for the old name as a string, in case other scripts, SendMessage calls or animation events use it. A test should check that after the countdown reaches zero the car's Rigidbody is no longer kinematic and stopCar is false.